On the USA terms-of-service popup, the optional checkbox's preset value, passed in through the popup params, is lost whenever the popup's Start runs after the params are set: the box always ends up unchecked. The popup should show the value the caller asked for, whatever the initialisation order.

Start calls base.Start, then forces both the mandatory and optional checkboxes off, disables the continue button and wires up listeners. SetParams casts and stores the params and applies MainText. Judging by the doc comment, it probably also pushes OptionalCheckboxValue into the optional box. If SetParams runs before Start, Start then resets the box to false. Reordering calls is not in this class's control, so Start itself has to respect params it has already received.

I'll record in SetParams that params have arrived, and have Start set the optional box from OptionalCheckboxValue only when that has happened. Otherwise it defaults to false, which also avoids reading _popupParams when it was never assigned. The mandatory box and the continue button still reset unconditionally, and I'll update the doc comment to match.

Tests should cover three cases. With SetParams called before Start and the value true, the box stays on. With no SetParams, the box is off. With SetParams called after Start, the passed value still applies, assuming SetParams sets the box, which I still need to check.